The first-time tutorial cannot yet be trusted to take a new player through crafting on a board cell from start to finish. It should start a craft on a given cell, speed it up for free and harvest the product, once the HUD is up. Today, harvesting on a cell that crafts on itself looks up the wrong craft. Nothing in the player-start tests plays this path either. A broken first-time flow is the first thing every new player hits, so the start, speed-up and harvest must each happen exactly once, on the right cell, with the right product.

Cells that craft on themselves go through CraftCellBehaviour. When a harvest completes, StoreProductIfNecessary finds the product by reading CraftId and looking it up in the craft dictionary. HarvestCraft has already reset CraftId to 0 by then, so the lookup is for craft 0. It either misses or returns the wrong product. The result is that the item load, and the storing of the harvested goods, fails or goes astray. Nothing in the player-start suite drives this path, which is probably why it has gone unnoticed.

The fix I prefer is to read the product from the cell's secondary item, _cellMessage.BaseCell.secondaryItemId. HarvestCraft has just put the product there. One alternative is to cache the craft id before the harvest clears it. That keeps the dependence on call order that caused the bug. Another is to reorder HarvestCraft, which is fragile for the same reason. The secondary item is the state the cell is actually in, so I rely on that.

To play the tutorial end to end, the cell's animation needs a state machine. I have to check that the test bootstrap registers a "CraftStateMachine" controller with states for idle, crafting, ready to harvest and ready to collect. It should be driven by the CraftId and SecondaryItemId ints and the CraftMaturityReached bool, including the transition from idle straight to ready-to-collect when a product is already held. Without it, the cell's craft states probably never run under test.

For the new test, I build the content inside the player-start suite. I give the existing oak tree item CraftCellBehaviour as its only behaviour. I add a "Logs" craft whose product is one wood and which takes 60 seconds to mature. I add a tutorial with one step holding two actions on the oak tree's cell, kOakTreeCell: TutorialActionStartCraft with fertilize set, at order 1, and TutorialActionHarvestCraft at order 2. Then I point AppConstants.ftueTutorialId at it. The tutorial is appended to the existing list rather than replacing it, so other content keeps working. The logs craft id and the tutorial id share a number, 21031. They live in different dictionaries, so that should not collide, but it is worth keeping in mind. The jam stand in the other test fixture, an older cell-craft example, can probably go now that this test covers crafting on a cell properly.

Edge cases start with the speed-up. It has to be free, or a fresh player without gems would stall. The 60-second maturity must not be waited out in the test, so the fertilize is what lets the harvest go through. Harvest must come strictly after start, which is why the orders are 1 and 2 within one step. The other edge case is a cell that already holds a product: the controller's path from idle to ready-to-collect covers it.

The test should pin down exactly one of each change event the player sends. There should be one StartCraftChangeEventMessage on the oak tree cell with the logs craft id, and one FertilizeCraftChangeEventMessage on that cell. There should be one HarvestCraftChangeEventMessage on that cell whose productItemId is wood. The wood product is the check that would catch a lookup by craft 0, and the single-event assertions catch the tutorial repeating an action.